The transmitter source file that holds the PIV endpoint base has become crowded. Besides the shared endpoint and ping logic, it also carries the ELM endpoint, the KLE endpoint with its XML serialization helpers, and the SOAP fault exception type. That makes it hard to find a given service's message handling, and it means anyone touching one service edits a file shared by all of them. Each of these types should live on its own, one type per file, with no change in behaviour and no change to public names, so callers and configuration keep working exactly as before.

Right now one file in the Quanotra.Swissdec.Transmitter namespace holds a lot. It has the PivEndpoint machinery, including the nested PivPingOp that rebuilds itself through With(error, completionTime, isOnline). After that come three more public types. ElmPivEndpoint builds Ping and CheckInteroperability elements by hand with XLinq in the SalaryDeclarationServiceTypes namespace. KlePivEndpoint goes through the generated Kle.Xsd.V1 types, using private static Serialize and Deserialize helpers built on XmlSerializer. PivFaultException is a thin Exception subclass for SOAP faults. These types don't depend on each other's internals beyond what PivEndpoint exposes, so nothing ties them to this file.

The need is plain organisation, not a defect. The KLE endpoint is the only thing here that uses System.Xml.Serialization. Keeping it in the shared file forces that using directive onto the base code, and it mixes the two styles of message construction. I'll move ElmPivEndpoint, KlePivEndpoint and PivFaultException into their own files in the same namespace, each keeping its summary comment, constructor signature and overrides word for word. Once KlePivEndpoint leaves, the System.Xml.Serialization import here has no user, so I'll drop it. The other imports, such as System.Xml.Linq, System.Reactive.Linq and Alririo.Net, stay, because the remaining code probably still uses them. I'll leave them untouched rather than guess.

One other option was to turn the Serialize and Deserialize helpers into a shared utility while I'm at it. Only KlePivEndpoint uses them, though, so they stay private in the new KLE file. I also considered nesting the service endpoints under PivEndpoint, but that would rename public types that configuration or callers probably refer to, so they stay top-level with unchanged names. Because the ELM file no longer sees the serialization import, it has to stay pure XLinq, which it already is.

For edge cases, the new files need their own using directives. ELM needs System for DateTimeOffset and System.Xml.Linq. KLE needs those plus System.Xml.Serialization. The exception needs only System. The file must still close its namespace and PivEndpoint's class braces correctly once the trailing types go, because PivEndpoint's closing brace sits right before them. If the project file lists sources explicitly instead of globbing, the three new files have to be added there. That still needs a look.

Tests should just confirm nothing moved in behaviour. The ELM endpoint should still produce a Ping element in the Sd namespace, and it should still read Result and SystemDateAndTime from a CheckInteroperability response. The KLE endpoint should round-trip PingType and CheckInteroperability through XmlSerializer the same way. PivFaultException should keep its message and inner exception. Existing tests, if any, should pass unchanged.